The curve views decide who sees the service-only markers (end of effective suppression, pipe end and sensor length) by checking user roles, but each view names those two service roles differently. Every view should recognise the same two service levels, so the markers show up for exactly those users everywhere.

In this view, the end-of-suppression mark is drawn when the DtmUser is MINUS_PF_SERVICE or PLUS_PF_SERVICE, or when the sensor is a Flex P3. The pipe-end and sensor-length marks are drawn only for those two roles. The sibling curve views check the same idea against unrelated member names: Roland/Axel, Bediener/Assistent, Customer/VVOExpert, User_Tester/User_TesterMobility, and DTM_USER_FIELD_SERVICE/DTM_USER_TECHSUPPORT. Because every view spells "the two service users" its own way, the rules cannot be read or kept in step.

I will point every check at one shared pair, DtmUsers.ServiceEbene1 and ServiceEbene2, rather than picking one of the existing name pairs and spreading it. Those names say what the roles are. Here the structure stays as it is: the Flex P3 exception applies only to the suppression mark, and the pipe-end block stays limited to the service roles. The DtmUsers enum and anything that maps a login to a DtmUser probably need the matching update, and that still needs a look. A test should check, for each role with and without a Flex P3 sensor, exactly which markers are drawn.